CUCDFile no longer builds against the current type names. It still refers to a directory file-type enum and a Blu-ray CMF-type constant that do not match how the rest of the allocator now describes file characteristics and the cutting master format. The class needs to compile again. It must still skip directories when it walks the files and still pick the 6-byte record for BD9 Blu-ray CMF.

At present CUCDFile walks m_files twice. Each time it skips any entry whose FileType equals CBaseFile.CFileType.DIRECTORY_FILE. When it sets up the per-sector record, it uses 6 bytes only when m_cmfType equals (ushort)FileType.CMF_TYPE_BLU_RAY and the drive is driveType_BD9, and 18 bytes otherwise. Those names no longer match. FileType appears to be a byte that holds file characteristics, so directories are probably marked with FILE_CHARACTERISTICS.FILE_CHAR_DIRECTORY, and that needs a look in CBaseFile. The CMF kind now lives in a CMFTYPE enum backed by ushort, with SONY and BDCMF. I will compare against the directory characteristic cast to byte, and against (ushort)CMFTYPE.BDCMF. Casting is better than changing the field types, because FileType and m_cmfType keep their current storage and only the constants move.

I am also splitting CUCDFile into a partial class, with the constructor in its own file. The constructor sets the layer, sector and layer-break fields to zero or false, sets m_files to null, and creates m_exts. One risk is that FileType could hold more than one characteristic bit. An exact equality check would then miss a directory that also carries other flags, so I will check whether a mask is needed. A test should confirm that directory entries are skipped in both loops. It should also check that BD9 with BDCMF gives 6-byte records, while Sony CMF or any other drive gives 18.